Rain spawning breaks once the raindrops already in the list are destroyed. New drops are cloned from the last list entry, so the list must always hold one live drop. Spawning should keep working however many existing drops are gone.

Right now createRaindrop instantiates a copy of newRaindrop[newRaindrop.Count - 1], places it at a random x between max_left and max_right at posy and posz, and appends it to the list. The doc comment says the list has to keep one live raindrop. When a drop is destroyed, for example on hitting the ground, its list slot still holds a destroyed object. If that slot is the last one, the next Instantiate call gets a dead template and spawning probably fails. I'll clone initialRaindrop instead, which stays alive as a fixed template, so spawning no longer depends on the state of the list.

The naming rule, based on list length, should stay as it is, and I'll update the comment to match. I still need to check that initialRaindrop is assigned and never destroyed. The destroy logic in other files also has to leave it alone. A test should destroy every listed drop, call createRaindrop, and check that a valid clone is added to the list.